Every time an image is copied in the pull-scan edit flow (rotate, crop, and after a successful save), the copy has to be cast back to ImageInfo by hand. That is noisy, and it fails silently: a bad cast yields null instead of an error. Cloning an ImageInfo should directly give back an ImageInfo, with no cast at each call site.

Right now the edit method clones m_ImageInfo before passing it to SaveImageTemp, for both the ROTATE and CROP cases. The comment there explains why: a copy keeps the processor from changing the stored info if saving fails partway. After saving, it also copies currentImageInfo back into m_ImageInfo. Each of these calls goes through Clone() followed by "as ImageInfo", which suggests Clone returns object, probably from ICloneable. Using "as" means that if the cast ever failed, null would flow into SaveImageTemp or into m_ImageInfo and only surface later.

My plan is to give ImageInfo a Clone that returns ImageInfo itself. The call sites can then drop the cast, and the compiler will check the type. I will keep the explicit ICloneable implementation if other code still depends on it, and look for other call sites that cast the result. A test should check that the clone is a distinct instance with equal fields, including PathImageOriginal and PathImageEdit, and that changing the clone leaves the source unchanged.